The Frescript settings view has no named way to tell its toggle rows and action buttons apart. Code that handles a row or button has to rely on a raw position. We want named identifiers for each toggle and button, in display order, so the handlers read clearly and stay correct.

FrescriptSettingsViewContainer holds _toggleItems and _buttonItems. Nothing in GeminiAppUICommon gives those rows a name, so any code that reacts to a toggle or button probably works with a bare index. The toggles are record strokes, clear doc on playback, set doc size on playback and log playback results. The buttons are play back the last recording, play back from a file and play back from a folder. I'll add two public enums next to the class, FrescriptSettingToggleType and FrescriptSettingButtonType. Their members follow that order exactly, and a doc comment says the order is the contract. I make them public, not private like the ToggleType inside DevelopmentSettingsContainer, because other code may need to name these rows.

The main risk is drift. If a row is inserted or reordered in _toggleItems or _buttonItems and the enum isn't updated, handlers act on the wrong item. A test should build the view and check that each enum value's integer matches the position of the matching item in both lists. It should also check that the enum counts equal the list lengths. I still need to look at the existing handlers and switch them from literal indices to these enums.